The UI helpers used across the documents and reports code have opaque numbered names like SingletonHolder0725, SingletonHolder1359 and CheckedStateChecker. Readers cannot tell from a call what it does to the control. Each helper should get a name that says what it does, used the same way everywhere, with no change in behaviour.

In the going-concern setup, radioCompleted is configured on one of two paths. A holder check decides the path. When that check is false, SingletonHolder1359.Apply sets the radio's checked state from the embedded value at 77132, SingletonHolder0725.Apply sets its enabled state from 77136, and groupCompleted is refreshed. Otherwise only the enabled state is set, from 77140. I am renaming these helpers to RadioCheckBoxChecker.SetChecked and ElementEnabler.SetEnabled. The guard becomes VisibleCheck.IsVisible, because the helper probably tests visibility rather than the checked state its old name implied. The nearby comment still talks about "already checked", so it needs a look.

I want one name per helper across the project. Right now the same helper is reached through Apply in one file and Invoke in another. That means every caller in the reports and documents files, along with other holders such as Holder0673, InstanceHolder13715, InstanceHolder03113 and StaticHolder056, has to move to the new names in the same change, or the build breaks. A test should pin the behaviour as unchanged. It should check that the same embedded offsets are read on each branch and that groupCompleted.Refresh runs only on the negative branch.